Several UI setup paths fetch a LayoutElement and fall back to adding one by using C#'s null-coalescing operator on a Unity component lookup. Unity objects don't behave reliably with ??, so these spots should be rewritten to a Unity-correct check that still reuses an existing LayoutElement or adds one.

Right now the voice output device dropdown setup in RM_VtuberModelCreateController calls GetComponent<LayoutElement>() and uses ?? to fall back to AddComponent. Unity overrides equality for UnityEngine.Object, but ?? performs a plain reference-null check that skips that override. A destroyed or "fake null" component could slip through as non-null, and analyzers flag this pattern. TryGetComponent with an out variable gives a boolean I can branch on with a ternary. That keeps the "reuse if present, otherwise add" behaviour without relying on ?? semantics, and it also avoids the editor allocation GetComponent makes when nothing is found.

The same pattern sits in Co_ModularPopupPresenter for the choice button layout and the button min-width loop, so I'm converting those too for consistency. The out variable names need to be distinct within each scope. A check should confirm that the dropdown ends up with exactly one LayoutElement, whether or not the cloned dropdown already carried one, and that flexibleWidth is 1 and preferredHeight is 38.